When a form with unsaved changes closes and the user answers Yes or Cancel to the save question, the form still closes. A failed save or a cancelled close then loses the edits. The form should stay open with its changes unless the user picks No.

The closing handler is async, and its first await is the CreateLogRecord call before MessageBox.Show. WinForms reads e.Cancel when the handler hits its first await and returns. At that point e.Cancel still holds its default, so the close goes ahead before the user has even answered. The later assignment e.Cancel = false after SaveData runs too late to matter. I could make the handler synchronous, but it logs and saves through async calls. So I ask the question first and set e.Cancel = result != DialogResult.No before any await, then log. After that, the Yes branch no longer needs to touch e.Cancel. Whether a successful save closes the form on its own still needs a look.

The other dirty-tracked forms share the same pattern and need the same fix. A test should answer Yes once to a save that fails and assert the form stays visible. It should then answer No and confirm the form closes.